The statistics averaging code carries redundant explicit casts. In each float division, the divisor is cast to float even though the numerator is already cast. This is noise, and it hides which cast actually matters. The code should be tidied so that each average computes the same value but reads cleanly, in line with the matching cleanup elsewhere in the project.

In StatisticsData, each pair of averages is computed as (float)numerator / (float)denominator. This covers averageTopCurrency, averageCurrency, averageTopBarrelRolls, averageBarrelRolls, averageTopZonePassed and averageZonePassed. The denominators are either a list's Count or totalRuns. Once the numerator is a float, C# promotes the integer divisor to float anyway, so the second cast does nothing. I'm dropping only the divisor cast and keeping the numerator cast. The numerator cast is the one that stops integer division, so removing it instead would silently truncate the averages. That is the trap to avoid here. I'm keeping this pass to the same kind of redundant-cast removal being done in the news and name-list scripts, and I'm not touching the branch conditions or the comment about totalRuns.

Behaviour should not change. The division is still float division with the same operands. If a denominator were zero, the result would still come out as a float division, just as before. The surrounding branching is left as is. A test should feed known integer lists and totals and check that each average keeps its fractional part, for example 3 / 2 giving 1.5 rather than 1.